The tray notification test only checks that a comment typed from a notification lands on the notified file. It does not check what happens when another tracked file is saved while the comment dialog is still open. That file could wrongly get the comment, or its version could be missed. The test should show that the comment goes only to the notified file and that the other save is still recorded on its own.

Right now the test watches a folder that holds only a.txt. It saves the file, waits for DlgTrayNotificationOneFile, and clicks buttonComment. Inside the DlgEditComment handler it types "from the tray" and presses OK, then checks that the last event of a.txt has that comment. Nothing else changes while the modal dialog is up. So a mix-up goes uncaught: the comment could be applied to "the latest event" instead of the event that was notified, or the notification list polling underneath the dialog could swap its target.

I'll include b.txt in the folder. While the dialog is open I'll write b.txt and pump for a while, so the service records the save and the notification list polls. Afterwards I'll assert that a.txt still gets the comment, that b.txt's last event has an empty comment, and that b.txt is at version 1. That shows its save was recorded while the dialog was open. b.txt's save also brings up its own notification. Before the step that writes "fourth" and waits for a new notification, I'll pump again so that notification comes and goes and the wait doesn't pick up b.txt's notification by mistake. The pump durations are guesses at the poll and display timings and may need adjusting.